When the saga map is printed as a screen summary, the line lists levels, unlocked count, the next available level and stars, and nothing else. It gives no sign of whether the player's own profile picture sits on the map indicator, or of which levels have friends' pictures beside them. Tests and readers of the map summary need both so they can check social display without opening the scene.

The saga map summary is built from the level buttons. It counts them and the unlocked ones, then adds a "stars" list made from each button's label and its active star objects. It never looks at the SagaMapScript fields for the indicator image or the friend picture frames. So the player's photo and friends' photos cannot be seen in the output. I'll get SagaMapScript from ui.sagaMap. If mapIndicatorImage.sprite is non-null and differs from defaultProfileSprite, I append "your picture". Only a real profile picture should count, not the placeholder.

For friends, I take the active, non-null entries in fbFriendPictureFrames. The list itself may be null, so I fall back to an empty one. A frame counts as beside a button when their localPosition.y values are equal, and I name that button by its Text label. This matching on equal y is probably how the frames are placed, but I still need to check where they are positioned. A test should set a profile sprite and place friend frames, then check that both suffixes appear, and that they stay absent by default.